The command station's Economy buy category misses units the second basic tutorial needs. Engineer drones and science labs, which now move, never appear in it. That leaves the tutorial's lab, engineer and harvester steps impossible to complete. Economy should list every producer of metal, energy or knowledge, every resource type, and the engineers, whether or not they move.

Today the Economy case filters on BaseMoveSpeed <= 0 and then on metal, energy or knowledge production or ShipType.Resource. Science labs and engineer drones are being given a BaseMoveSpeed so they can travel to other planets. The stationary-only test would therefore drop the labs even though they produce knowledge. Engineers produce nothing, so they would never match in any case. I could special-case the mobile types, but the category is meant to be about what a unit contributes to the economy, not whether it moves. So I am dropping the speed condition and adding ShipType.Engineer explicitly. Constructors keeps its own BaseMoveSpeed <= 0 test, so mobile builders stay out of it.

This depends on the producers actually carrying nonzero production values and on the command station having a build queue. Both are being set at the same time in the type data. A test should drive Basic 2 through Economy. It should queue labs and engineers and place a harvester on a metal spot, then check that the steps advance and that metal income becomes positive. Item order in Economy matters to that test, so I need to confirm which index holds labs and which holds engineers.